The parts array on the tank data class has a name, geu, whose meaning is unclear. It is indexed the same way as the tank's soubi slot list: slot 0 is the chassis and index 5+i is hole i. That link is hard to see at any call site. I want the member to have a name that says it holds the equipped parts per soubi slot, used the same way everywhere. Battle, garage and message code should behave exactly as before.

In this file, the weapon-fire setup builds a valnetor.GDTank from the combatant's tank number and reads two things from gDTank.geu[weapon]. It calls CalcRensya, whose value packs the shot count in the hundreds and the extra-shot chance in the last two digits. It passes the part's no to GDCItemData to get kankaku for atk_speed. The critical-rate helper adds CalcKaisin to UserWork.SeibiShisetuKouka() before a byte cast. None of this logic is wrong. The trouble is that geu says nothing, while the same index lines up with gd_tank.soubi. I could add a second, better-named property next to geu, but then two names would point at one array and callers would drift between them. So I'll rename the member itself to soubi_parts and update every reader in one pass.

The declaration in GDTank needs the rename. So do the battle readers (ApplyCUnit, the chassis defense and type checks, the DummyByte >= 100 checks), UserWork, ScpMsg, the garage UI classes and BattleTank. The garage comment that mentions geu index 5+i should say soubi_parts instead. Nothing else may change. That includes the unchecked byte and ushort casts, which can still wrap. A check should confirm that the project builds with no geu left anywhere. For a fixed tank, atk_cnt, atk_speed, kaisin0, syubi, meicyu and kaihi should come out the same before and after the rename.